Editing a line on a sales order gives the wrong grand total. After the edit, the order's GrandTotal is the subtotal plus tax only, so any delivery charge on the order disappears from the total. The totals should stay consistent after a line edit: the subtotal is the sum of the lines, tax is taken from that subtotal at the order's tax rate, and the grand total includes the delivery amount. Customers and staff read these totals from the order, so a dropped delivery fee understates what is owed.

After the line update, the edit-item handler recomputes the header totals in one UPDATE joined to a sum of the order's stored LineTotal values. It sets Subtotal to that sum and TaxAmount to the sum times ISNULL(TaxPercent, 0) / 100. GrandTotal is set to the sum plus that same tax, and DeliveryAmount is never used. An order created with a delivery charge therefore loses it from the grand total as soon as any line is edited. The fix is to add ISNULL(oh.DeliveryAmount, 0) to the GrandTotal expression, and to update the comment's example so it shows delivery being included.

I could recompute GrandTotal afterwards from the stored Subtotal and TaxAmount, or send every total through a shared helper. Neither is needed. One extra term in the existing statement keeps the update atomic and matches how Subtotal and TaxAmount are already computed there. The create and add-item paths probably include delivery already, but I still need to check that they produce the same result. Otherwise the totals will disagree depending on which page touched the order last.

The existing test is too weak to catch this. It builds an order through OrderAsync, changes one line to 6 at 12.50, and only checks Subtotal = 75, so tax and delivery are never checked. I'll change it to create the order through /Orders/Create with DeliveryAmount 10, so delivery goes in the way a user enters it. Then I'll set TaxPercent to 12 directly, because no tax rate is configured for the company's country. Next I'll add two lines through the AddItem handler: 4 × 12.50 with no discount, and 10 × 4.00 at 5% discount. Having two lines checks that the subtotal sums all lines and not just the edited one, and the discount checks that LineTotal includes it.

Changing the later line (found with MAX(OrderLineId)) to 12 × 4.00 at 5% makes it 45.60, so the subtotal becomes 95.60. Tax at 12% is 11.472, and the expected value is 11.47. The grand total is 95.60 + 11.47 + 10 = 117.07. The rounding depends on the precision of the stored columns, which I think is two decimals, but I should confirm that. I'll compare all three values as one concatenated string so that scale and rounding are pinned exactly, and I'll keep the redirect assertion back to Details.